Generating the Chinese-string config fails on a fresh checkout. The CreatConfig folder that sits beside Assets does not exist yet, so writing CN_StrConfig.json throws and no file is produced. The generator should create that folder when it is missing and write the file as usual, so nobody has to set the folder up by hand first.

CreatCN_StrConfig fills the CN_StrConfig dictionary and then calls File.WriteAllText on Application.dataPath plus "/StreamingAssets/../../CreatConfig/CN_StrConfig.json". In the editor that path climbs out of Assets, so the file is meant to land in CreatConfig beside it. WriteAllText replaces an existing file, but it throws if the directory is missing. That is the failure. The summary comment even documents it as a requirement.

The simplest fix is to call Directory.CreateDirectory on the same CreatConfig path just before the write. It is a no-op when the folder already exists, so I don't need an existence check, and it keeps the path string exactly as it is. The Str_CN, Str_EN, EffectConfig and editortest generators write to the same folder and have the same gap, so they get the same line. The Str_CN and Str_EN comments also need to stop saying the folder must already exist, and this file's summary needs the same update. The duplicate-key ArgumentException behaviour is a separate problem and stays as it is. A test should run the generator with no CreatConfig folder and check that the JSON file appears, then run it again with the folder present and check that the file is overwritten.